The wobble and seam shuffle lists share one underlying list, so drawing a wobble also consumes a seam and only three entries exist between them. Each should draw independently from the same shuffled order, with all three values available to both.

Right now the setup fills pList_ShuffleListOfWobbles with entries, including 1 and 2, shuffles it, and then assigns pList_ShuffleListOfSeams to the same reference. The existing comment even admits it: taking from either removes from both. So every draw through GetShuffledWobbleList, and probably a matching seam getter, depletes a single pool, and the two consumers starve each other.

I want the seam list to hold its own copy of the same shuffled order. I'll add the first three elements of the wobble list into the seam list using At(i). I'm keeping the same order rather than shuffling the seam list separately, because the intent appears to be a matching sequence, just with independent consumption. This assumes pList_ShuffleListOfSeams is already constructed and empty at this point, which I need to check, because Add would fail on a null list and would pile onto stale entries from an earlier reset. The count of 3 should match how many entries the wobble list gets. A test should draw from one list repeatedly and confirm the other still yields all three values in the same order.